The health bar drains by a fixed amount every frame, so its speed depends on frame rate and it keeps draining while the game is paused. It should drain at a steady rate per second and stop whenever time is paused.

Right now HealthBar.Update subtracts 0.5 from _playerHealth on every call and sets _greenBar.fillAmount to _playerHealth / MaxHealth. A faster machine drains the bar faster. Setting Time.timeScale to 0 does nothing, because Update still runs each frame. The fix is to scale the step by Time.deltaTime and keep the old feel: 0.5 a frame at 60 frames a second becomes 0.5 * 60 * Time.deltaTime. I prefer this to checking a pause flag, because deltaTime already drops to zero when paused and also corrects for frame rate. Unscaled time would defeat the pause.

J29_HealthBar already expects a fill of about 0.7 after one second. I add a pause step: set timeScale to 0, run another second, and assert the fill is still 0.7 within 0.001. I still need to check that the Scene harness resets timeScale between tests, or later tests could freeze. In the traffic test I probably need to pin that raising s.TotalTraffic to 100 at runtime lets LaneWiseSpawnTraffic spawn more, 12 colliders after two seconds. That shifts the later count with the old SpawnTraffic from 12 to 16.